Importing beams from a spreadsheet loses or garbles rows. If the same beam code appears twice in one sheet, the import creates two beams instead of letting the later row update the first. Rows with only a few filled cells are skipped entirely. Cells that hold formulas, which are common in these sheets, are read wrongly: a formula code comes through as the text "Formula", and a formula date is dropped. Each row with a code should import once, whatever its width, and formula cells should give the values the spreadsheet shows.

Right now each row from `GetSheetRecord` is matched by Code against `allBeams`, which is loaded once for the part project. A beam created earlier in the same loop is not in that list, so a repeated code misses and is mapped as a second new beam. I want the lookup to search both the stored beams and the ones already built in this pass (`beamEntities`, where new beams probably go). I'll check `allBeams` first so a stored beam still wins. The catch is the update branch. If the match is a beam created in this pass, mapping `UpdateBeamInfoDto` onto it is fine, but it must not also be queued in `beamEntityUpdates`, or the same entity would be both inserted and updated. So I add it only when `beamEntities` does not contain it. A real dedup on insert would be the other route, but matching during the loop keeps "last row wins" without a second pass.

The row loop skips a row when cell 0 is null or blank, and also when `row.Cells.Count < 13`. That count check throws away real beams just because their trailing cells were never written. Rows without a code are already skipped later, so I'm dropping the count test and keeping only the first-cell check. I still need to confirm that the column readers cope with a missing cell, returning empty or null. The empty-cell handling ahead of the switch suggests they do.

For formulas, the string reader switches on `cell.CellType`, so a formula cell lands in the fallback and gives the type name. The date reader accepts only String or Numeric, so a formula date becomes null. In both places I'll switch on `CachedFormulaResultType` when the type is `Formula`. That way a text formula reads as a string and a date formula reads as a date serial through `DateCellValue`. This relies on the workbook having cached results. Files saved by Excel probably do, but a workbook written without evaluation would not. I'd rather not run a formula evaluator inside the import. I'll update the comments to match. The culture caveats on numbers and text dates stay as they are.

The test sheet should cover each case: a formula code (`="KL-"&A2`), a formula date (`DATE(2026,12,21)`), a short row of four cells that must still import, with empty date and extra property, and a row with no code that is still skipped. The test must evaluate the workbook before writing it so the cached values exist. It should check code, plan date, state and KJ for every beam in the part-project import, and the codes in the whole-project import.